The hero unlock table's row type, NrTableHero_Unlock_Info, is declared inside the same source file as its loader singleton, TableHero_Unlock_Info. Other table row types are being given their own source files, so this one is now the odd one out and is harder to find. The row type should live on its own like the others, and the loader file should hold only the loader. Code that uses the row type must keep compiling unchanged. The hero unlock table must load exactly as it does today.

Right now this file declares two things. The first is NrTableHero_Unlock_Info, the row type. Its SetData reads columns 0 to 4 by bare integer index into iIndex, i16UnlockUnique, i16Category, i32CharKind and i32CharKindOrigin. It also carries i16NextHeroUnlock, eGameUse and several arrays sized by Define._HERO_UNLOCK_UNIQUE_CONDITION.MAX, plus a ToString. The second is the TableHero_Unlock_Info singleton that loads the table. SetData never fills the arrays, nor i16NextHeroUnlock or eGameUse. They are probably set elsewhere, either by the loader joining condition rows or by gameplay code, and I need to check that before touching anything.

The other row types (charinfo, battle_map_info, battle_skill_info, hero_unlock_condition) each sit in their own file. They have a summary comment and an eCOLUMN enum instead of bare column numbers. I'll take the row type out of this file and give it its own file in the same style. The class name and public members stay the same so callers and the loader need no edits. I won't merge it into the loader file or make it a nested class: that would change how call sites refer to it and break the one-type-per-file pattern.

The remaining risks are these:
- Deleting the class here without the new file in the build breaks compilation.
- Leaving both copies causes a duplicate-type error.
- The new file needs the usings the row type depends on, such as ValtaNix for NDataReader and whatever namespace holds res.eHERO_USE_TYPE.
- This file's own usings should stay, since the loader probably still relies on them. I'll check rather than prune blindly.

If I switch to an eCOLUMN enum, its order must map to columns 0 to 4 exactly. The array sizes and default values must not change, or unlock checks could read out of range. A test should load the hero unlock table and confirm each row's five column values match the data. It should also confirm the arrays still have length MAX, and that the project builds with exactly one definition of the type.